When a machine lacks a device class, such as no GPU or no mainboard sensor, the hardware monitor still reads sensor values through native device 0 and reports another device's readings as that class. Reads for a missing class should fail instead, so no wrong values are shown.

The enumeration method assigns a fresh LHwmDevices list and then walks CPU2_GetNumberOfDevices to fill Index_CPU, Index_GPU, Index_MB, Index_DEV and Index_MEM. Nothing resets these indices first. An unmatched class keeps its default of 0, and a rescan can also keep a stale index from an earlier pass. Device 0 is a real native device, so a read for the missing class quietly returns that device's data. The doc comment on CPU_NAME states this behaviour as intended.

I'll set all five indices to -1 before the loop. The native calls should then reject the invalid index and the read fails. I'll also rewrite the comment so it says this. Callers that use these indices as list or UI positions could now get -1 and still need a look. SETxVIWE_HwmMenu, for example, now checks its index only against the menu's child count, so an index of -1 still passes that check. A test should enumerate with one class absent and check that its index is -1 and its reads fail. It should also check that a rescan does not keep an index from a previous enumeration.